The ground check in the Character class reads poorly. Its local variables have generic names, such as an "array" for the box-cast results and "component" and "component2" for the platform looked up on a hit collider. That makes the grounding logic harder to follow and review than it needs to be. I want these locals to have names that say what they hold. Grounding behaviour must stay exactly the same: the same cast, layers, thresholds, platform material pickup and return values.

CheckGrounded box-casts downward from just above the character's bottom position against the Flatform, RoomBounder and FlatformTrigger layers. It walks the hits and skips any collider that is not a BoxCollider2D. It then compares the character's bottom Y with the platform's top Y in two branches. The first applies when falling or resting within a small tolerance. The second applies when prepareGroundBox matches and the character is slightly below the top. On a match it records flatformCollider, copies fMat from a FlatformBase on the hit object if there is one, clears prepareGroundBox and returns true. The logic is fine. What is poor is the naming: the results are called "array", and the two platform lookups are "component" and "component2". The numbered suffix hints at a relationship between them that does not exist.

I am only renaming. The cast results become hits, and both platform lookups become flatformBase. I reuse the same name in both branches instead of keeping a suffix, because each lookup only lives inside its own block. Those blocks are probably siblings, with the first returning before the second is reached. C# allows the same local name in sibling scopes but not in nested ones, so I still need to check that the second block is not inside the first's scope. A successful compile settles that. I am leaving the boxCollider2D name alone in this pass, even though what it refers to at the flatformCollider assignment is unclear. Changing it could alter meaning, and this should stay a no-op.

No other code should need changes, since these are method locals. A test has little to pin beyond current behaviour. A character landing on a platform with a FlatformBase should still report grounded and take its fMat. The prepareGroundBox path should still ground the character when it is slightly below the top.